The HTML cleanup helper for migrated WooCommerce content does not work as intended: when sanitizing is turned on, `Sanitize` calls `HtmlSanitizer.Sanitize` statically and never imports the HTML sanitizer library. Sanitizing should run imported product and description HTML through that library, with other behaviour unchanged.

`Sanitize(html, sanitize)` returns the input, or an empty string for null, when sanitizing is off or the input is empty. Otherwise it calls `HtmlSanitizer.Sanitize(html)` statically and trims the result. The file never imports `Ganss.Xss`, so that name either does not resolve or points to something else in the project, which I still need to check. The library's `HtmlSanitizer` is a class you create an instance of, and `Sanitize` is an instance method, so a static call cannot reach it.

I will import `Ganss.Xss` and keep one static readonly instance with default options, next to the compiled regexes. Creating a sanitizer on every call would rebuild its default allow-lists each time. Sharing one instance is probably fine across threads as long as nothing changes its settings after it is built. The project also needs a package reference to the library.

Tests should pin down four things. With `sanitize` true, a `<script>` block is stripped, ordinary allowed markup survives, and the output is trimmed. With `sanitize` false, the input comes back untouched. A null input returns an empty string. An empty input with `sanitize` true also returns an empty string.